Several failures in the receipt service are hidden today. Configure reports success before the certificate entry is looked up or written, and a failed insert goes unseen. Any read error, not just a missing entry, creates a new certificate entry or even a second control document and start receipt. If creating the control document fails, signing still carries on with it. Order data loses every backslash before it is parsed, which corrupts orders that contain escaped characters. The embedded start or collective receipt is returned again on later responses. All of these should fail visibly or keep the data intact.

Right now CheckCertificate is async void. Configure calls it and goes straight on to return true, so the Find/FirstAsync lookup and any insert finish later, and nothing Configure does ever sees their exceptions. On top of that, the lookup is wrapped in catch (Exception). Any failure of the lookup, such as a connection or timeout error, falls into the branch that builds a new CertificateDocument from the signature device and inserts it. The control document lookup has the same broad catch. There the consequence is worse: a transient read error creates a fresh control document and start receipt, and that could start a second chain in the same collection.

The one exception that really means "nothing there" is the InvalidOperationException that FirstAsync throws on an empty result. The existing comment "Is throwed by .First() in case the controldocument not exist" already says as much. So I narrow both catches to InvalidOperationException and let every other exception reach the caller. I could switch to FirstOrDefaultAsync and test for null. That would be cleaner, but it changes the shape of both methods. Narrowing the catch keeps the present structure and gives the same meaning.

For the certificate, I make CheckCertificate return Task and have Configure wait on it. Making Configure async would ripple into its callers, so I keep it synchronous and block. Wait() wraps failures in an AggregateException. I still need to confirm that the try around Configure's body catches broadly enough to turn that into a failed configuration rather than an unhandled crash. I also need to check that Configure is not called on a context where blocking on an await could deadlock.

In the control document path, the inner catch logs and then carries on with a control document that was never stored. I set controldocument to null there, so the caller answers with a failure instead of signing against it. That means every caller of this method needs a look, to make sure it handles null and does not dereference it. While I'm in that block, the comment about the missing card also needs fixing. It says the failed range begins at receipt 0, but the same sentence ties it to the default NextReceiptNo before it is set to 2. That default is probably 1, and I'll confirm that on the control document class.

Both signing paths run Replace("\\", "") on the orders string before BsonSerializer.Deserialize. That strips the escapes the JSON needs, so an order containing a quote or a backslash is either mangled or fails to parse. I drop the replace in both places and parse the string exactly as it was sent. Clients that have been sending over-escaped strings and relied on the stripping would break. The client side probably needs checking for that.

The embedded receipt keeps coming back on later responses because it is persisted on the control document. The fix for that belongs on the control document type: it should not be serialized, so it only lives in memory for the call that created it. Here I just correct the comment to match.

Tests should pin down these cases. A lookup that throws something other than InvalidOperationException inserts nothing and makes Configure return false. An empty collection still creates one certificate entry and one control document with its start receipt. A failure while creating the control document leads to a failed response rather than a signed receipt. Orders with escaped quotes or backslashes round-trip unchanged. A second response after a start receipt no longer carries embeddedreceipt.